The TCP drive link repeats the UDP link's socket setup: creating a socket for the drive's address family and binding it to the host address, or to any local address, on a free port. It also does its own closing on disconnect. I want one shared path for setup and close, so the two links cannot drift apart, with no change in how connections behave.

Today the TCP connect builds its own stream socket and picks IPv6Any or Any when no local address is given. It binds to port 0, then waits for ConnectAsync within CONNECT_TIMEOUT and also checks `_socket.Connected`. Its InternalDisconnect shuts the socket down, closes it and nulls `_socket` itself. The UDP parent has the same create-and-bind lines, so I am moving them into a protected helper there that takes the socket and protocol types. Both links call it, and TCP keeps only `NoDelay` and the timed connect. For disconnect, TCP only needs a best-effort `Shutdown`, guarded with `?.` and swallowed, before handing off to `base.InternalDisconnect()`. I still need to check that the base closes the socket and sets `_socket` to null.

I am dropping the `Connected` check. A finished wait without an exception should mean the connection is made. A failed connect probably throws out of `Wait`, and the catch should disconnect and return false; I need to confirm that. Tests should cover a timeout and a refused connect, both returning false with `_socket` cleared, and binding to a given host address.